Several local names in the view that lists ARNs and in the main window no longer match what they hold. The EC2 client is called `ac3Cli`. The collection of reservations is `s`, and its loop variable is `Instance` even though each item is a reservation. The IAM user list is `tmpUsers`. In the main window, the registry key for the tool's settings is `commaKey`. These names mislead anyone reading or changing this code. They should be renamed so each one describes what it refers to, with no change in behaviour.

Today the constructor creates an EC2 client from the shared credentials and asks it for instances. It then loops over the reservations it gets back, taking `RunningInstance[0]` from each. It trims the last character off the availability zone to get the region and builds an ARN from that region, the reservation's `OwnerId` and the instance id. After that it adds one item per IAM user from `ListUsers`. The logic is fine. The trouble is the names. `ac3Cli` looks like a typo for ec2. `s` says nothing. Calling each reservation `Instance` sits oddly next to `mainInstance`, and it hides the fact that only the first instance of each reservation gets listed. `tmpUsers` is not temporary in any useful sense.

I will rename these to `ec2Cli`, `reservations`, `reservation` and `users`. I'm keeping everything else the same on purpose, including the substring trim and the first-instance-only rule. Reworking those would go beyond a rename, and the existing comments already explain them. In the main window, `commaKey` holds the settings key under SOFTWARE\QUALEFEN\AWSTools in four places: the load at startup, `StorePemPath`, and `StoreCred`, plus the later read that fetches AccessKey, SecureKey and PemPath. All of these become `settingsKey`. The registry path and value names stay exactly as they are, so settings saved before still load.

These are all locals, so nothing outside each method should depend on the names, though I'll check the build to be sure. A test would only need to confirm that the ARN list and the saved settings come out the same as before.